The device model classes set their "not yet reported" enum fields to bare numeric casts such as (PowerSWState)255. These casts are hard to read, easy to mistype, and give no hint of what the sentinel means. The same pattern appears in the invalid-value helpers and status decoders elsewhere. Each sentinel should be written as a named member of its enum, with the underlying value unchanged. The first real report from a device must still register as a change, and every existing equality and lookup must keep working.

Right now the model starts inputLevelStatus, powerSWState, phantomStatus, encryptionMode, batteryDisplayMode, rxSearch, settingLock, rfPowerMode and powerSave at 255 cast to each enum. The summary comment explains why: 255 lies outside what the device normally reports, so the first real value always differs and raises a change. The behaviour is correct. The problem is that the intent sits in a comment while the code shows only a magic number. I'll switch each field to the enum's member that carries 255. Per enum that is Unknown, None or NoFunction, and I'll rewrite the comment to describe those members instead of the cast.

The key constraint is that each named member must have the value 255. If PowerSWState.None or BatteryDisplayMode.None were 0, for example, a first report of 0 would stop raising a change. I need to check every enum definition rather than assume. RFPowerInfo.Void is built from mode 255 and level 0, and it compares by value. So RFPower.Unknown must also be 255, or instances built elsewhere with a raw 255 would stop equalling Void. The batteryStatus field keeps Defaults.BatteryStatus, and rfPowerInfo and deviceChannelID keep their Void and Empty markers, so those three stay as they are.

The same cleanup belongs in the other places that use these sentinels: the InvalidValue overrides, the encryption mode default, the AntAtt decode fallback, RMSetting, and the TransmitterType lookup that uses 0. That keeps the project consistent. For tests, I want a fresh model to raise exactly one change on the first report of each field. I also want RFPowerInfo.Void to equal an instance built from RFPower.Unknown and 0, and each sentinel member to convert to 255.